Rebinding a QQ account can be finished by anyone's callback: if a user opens a QQ callback link that was started in someone else's browser, that QQ account gets bound to the user. The callback should bind only when the user's own browser started the bind.

Today the callback page reads `code` from the query string, builds the token URL from the configured `client_id` and `client_secret` and a `redirect_uri` on the request's host, and goes straight on to exchange the code and bind. Nothing ties the incoming request to the browser that began the bind. The authorize pages never send a `state`, so the callback has nothing to compare. I plan to have each authorize page put a fresh `Guid` in `Session["QQState"]` and append it as `state` to the authorize URL. Each callback reads it back with `as string` and returns early when it is null or differs from `Request.QueryString["state"]`. The session is already per browser, so it needs no new storage.

The null check covers an expired session or a callback with no bind behind it. A missing query `state` simply fails to match. Both authorize pages and both callback pages need the same edit. The test should check that the bind redirect carries `&state=` right after `redirect_uri`. A round trip started by a fresh `Browser` and finished in the user's browser should raise no alert, while the user's own round trip still shows "重新绑定QQ成功".